Prefab-typed fields on components that live inside a prefab are not filled with prefabs. They fall through to the ordinary resolution and get a child object or whatever else matches. Outside prefabs, the same field is given a brand-new prefab every time it is met, even though a prefab is one asset. The game expects nested prefab references to work, expects every holder of a field to share one prefab, and expects a prefab that refers to itself to get itself back. All of this should hold without building prefabs over and over.

Right now the field resolver sends any name containing "prefab" to Prefab only when inPrefab is false. I think that guard exists because Prefab builds a fresh hierarchy on each call. That hierarchy's components get their own references filled, so a prefab field inside a prefab would build another prefab, and so on. The guard stops that, but prefab fields inside prefabs then never become prefabs. They drop through to Child or the other branches instead.

The better model is that a prefab is one asset per field key. So I keep a dictionary from key to the prefab GameObject. Prefab first looks there and returns either the GameObject or the matching component from it. The new object is registered in the dictionary right after it is created and parented. This happens before its components are added and their references resolved, so a prefab that points at its own field gets itself back instead of recursing. With that in place the inPrefab check in the resolver can go. Whether inPrefab is still needed anywhere else needs a look.

There is a second recursion path. When the field type is GameObject, I guess a TG_ component type from the field name. For TG_CardDraftingVfx, its own vfx prefab field maps back to TG_CardDraftingVfx. The prefab would then hold the very component that owns the field, and that is wrong. I skip the guessed type when the key starts with that type's name followed by a dot. This assumes keys have the form "Owner.field", which I should check at the call site. Types listed in data/scenes.json under "prefabs" are still added as before.

One edge case needs care. If a cached prefab lacks the requested component, GetComponent returns null. A field of a different type sharing the same key would get null, which is probably acceptable. Tests should pin down four things. Two owners of the same field key get the same prefab object. A prefab field inside a prefab resolves to a prefab under the holder, not to a child. A self-referencing prefab terminates and points at itself. TG_CardDraftingVfx's vfx prefab does not contain a TG_CardDraftingVfx.